When the internet drops while the player is on the end screen, tapping the video button should still say "No Video Available", start no ad and pay no coins. Today that path is only exercised through a faked ads-availability switch, not a real loss of connectivity at tap time.

The current test for the "no video" path sets AVAndroidInterface.UnityAds.Available to false before the end screen even opens. That forces the fake ad SDK into an unavailable state up front. It proves nothing about what happens when the connection disappears after the screen is built, which is the case players actually hit. If the game decides availability when the end screen appears, a later connectivity loss would probably still send the tap to UnityAds.ShowVideo. So availability needs to be judged when videoBtn is tapped, and it needs to follow the offline state the harness models rather than a hand-set flag on the fake. The code that checks availability, and how the fake reads offline, both still need a look.

The test therefore opens the end screen first and reads SaveData.Coins. Only then does it set the OFFLINE environment variable and run the tap. That variable is process-wide, so I clear it in a finally block. Otherwise an exception thrown during the tap run would leave later tests offline. The test should pin down three things: the AVMsgBox shows "No Video | No Video Available", no UnityAds.ShowVideo call is recorded, and the coin count is unchanged. I rename the test so it says the offline case is what is being covered.